A sprite ghost's skill slots cannot be re-rolled from the ghost window. The skill panel opens, but pressing re-roll does not give the slot a skill. Once the reveal animation has played, the panel and the window also stop taking clicks.

What is wanted:
- Re-rolling an empty slot is free. It draws a skill from the ghost's normal skill group and shows it in the slot.
- Re-rolling a filled slot costs that slot's spirit food and draws another skill.
- The window stays usable after the reels stop.
- The new skill is still there after logging in again.

The skill panel sends its re-roll as a CSOperateSprite with the operation id from SpritePetFostOperate.ResetSkill, which is 6. The enum's summary says these ids sit beyond SpriteCommand's TEASE 1 through UNLOCK 5, but that is wrong: the re-roll is SpriteCommand.STUDY. Its reply is handled by SCOperateSpriteHandler, which sets the slot that GhostSkillItem chose. So ResetSkill should be 4, and the summary should say what the id really is. With 6, the request probably goes to an operation that nothing handles as a skill re-roll, so the slot never changes.

The second fault is the click lock. ButtonAgent.IsForbidClick reads as !mTouchEnterAllow and writes mTouchEnterAllow = !value. GhostSkills, however, uses it the way BiographyRandomShow uses enableClick: it sets it false as the reels start and onTweenCtrl sets it true as they stop. With the inverted property, clicks are let through while the reels spin and shut off once they stop, which is the stuck panel. The comment in GhostSkills even describes that backwards behaviour as intended.

I could flip the two call sites in GhostSkills instead. But the property is a thin alias over mTouchEnterAllow, like its neighbours enable_press and eventDelegatesEnable, and GhostSkills' usage is the natural enable-flag reading. I would rather make the property match and fix the comment. The name stays misleading, so I will note why it works this way. Other callers of IsForbidClick still need a look, because any that relied on the inverted meaning will flip with this.

For the cases, an empty slot's re-roll should cost nothing. A filled slot's cost is shown on the reset info label; for the slot the test uses, it reads two spirit food, item 5004. The new skill comes from the normal group, TableSpritePet 1 and SpritePetSkill. The reply has to update both the account's ghost skills and the slot's sprite, ghost_skill_ followed by the id. Other files probably need matching adjustments beyond these three.

The existing ghost test should go on past the patting step:
- Click the empty slot 0, press reset, then wait until the account's first skill is nonzero, the panel's roll node has closed, and the slot shows the matching sprite. That wait also proves clicks come back after the reels.
- Grant two 5004 and tap the filled slot. Check that the skill name shows, that the info label reads /2, and that a re-roll changes the skill and takes exactly two food.
- Close the windows, call LogInAgain, and check that ghostData still reports the skill in slot 0.